The fiscal printer driver mishandles several things. Item quantities with a fractional part, such as 1.5 kg, come out as whole numbers. Prices like 19.99 are sometimes sent to the device one unit low. One command code (33) is dispatched as the wrong operation. A finished sale leaves stale "last operation" state behind for that ECR. Arabic text encoding can throw on short strings and picks the wrong letter forms for one-letter words and for final letters after non-joining letters or '|'. Amounts, quantities and printed text need to be correct.

Quantity decoding divides the result of FromBinary by the literal 1000. FromBinary probably returns an integral type, because Price and Discount divide by Math.Pow and keep their fractions while Qtty loses its own. Raw 1500 therefore becomes 1 and not 1.5. Dividing by 1000.0 forces floating-point division. That matches the other two fields without touching FromBinary, which other callers may rely on.

Encoding has a related fault. The binary helper casts value * 10^power straight to long, which truncates. With doubles, 19.99 * 100 can come out just under 1999, so the device gets 1998. Rounding before the cast fixes this for every caller. The doc comment has to change from "fractions truncated" to "rounded", because any caller that really wanted truncation now gets rounding. That seems unlikely for money. A test should show that 19.99 at power 2 gives 1999, and that 12.5 at power 2 still gives 1250 (00 00 04 E2).

Dispatch switches on _decodedRequest.CommandCode. When the incoming commandCode byte is 33, that byte sends the request to the wrong case. I map 33 to the operation whose value is zero and let every other code fall through as before. Separately, the branch that closes a sale clears _item, resets parameters and empties Operation0. It never drops the ECRLastOperation0 entry for ECR[ECRCurrentIndex], so the next request on that ECR sees an operation that has already finished. I remove that entry next to the Operation0.Clear(). I still need to check that every reader of ECRLastOperation0 handles a missing key.

For the Arabic shaping, the position logic assumes each word has at least two letters. With a one-letter word, first equals last and text[i + 1] reads past the word, or off the end of the string. Checking i == last first gives Indep. A final letter after a non-joining ("ghost") letter must also take the isolated form, so the last-letter branch now asks IsGhost as well as checking for a space. IsGhost gains '|' so that a pipe breaks joining too. The ghost string already contains spaces, so a space was already counted as a ghost.

After encoding, the code calls RemoveRange(text.Length, list.Count - text.Length). When the list is shorter than the text, that count is negative and the call throws. So I trim only when the list is longer. Tests should cover a one-letter word, a final letter after a non-joining letter and after '|', and an input where the encoded list is shorter than the text.